The certificate viewer and the code around it call the certificate and ASN.1 helper types through names that say nothing, such as `kds`, `qjm`, `abdi` and long hex-like method names. Reading the details panel or the policy-extension parsing means guessing what each call returns. That makes review slow and mistakes easy to miss. The commonly used calls should have descriptive names that say what they do, for example reading the subject or issuer name, an extension, an element count or a dotted OID, and every caller should use them. What the viewer displays must not change.

Today the details control fills its fields from the certificate through calls whose names carry no meaning. `ValueSerial` is set from `__n6a4787c09ea1a6a802975ece()`, `ValueVersion` from `__n772c7695fa49df8ea97abfaf()`, and the key text from `abdi(16)` and `abdi(10)`. `getExtensionOids` and the name-collecting method walk the policy extension through `__nb5849777f743c102c7d1227f`, `Asn1Sequence.kds`, `Asn1Bytes.kkb`, `__n77f7262d8d0006bc4de9ec6f`, `Asn1Element.ivt` and `qjm`. Each one works. The trouble is that nobody can tell what it does without opening it, and the same names recur in the certificate filter, the signed-container code and the signer panel.

The fix I want is to give the heavily used members descriptive names: `GetSubjectDN`, `GetIssuerDN`, `ToRadixString`, `GetExtension`, `CertificatePolicies`, `GetInstance`, `FromExtensionValue`, `GetCount`, `GetPolicyIdentifier` and `GetDottedId`. Then every caller needs updating in the same pass. I am not wrapping the old names in readable helpers. That would leave two names for each operation, and callers elsewhere would keep using the opaque ones. A straight rename keeps one name per operation, and the compiler finds every site I miss. I am not trying to rename everything at once. `ytk`, `qjl`, `etu`, the `tgt`/`qhx`/`thi`/`npk` converters, `__n350b1e534db596a6483dffea` and the date accessors stay as they are for now. The pass covers the calls that make these two methods and the filter readable.

One thing needs care. `ivt` is both a static factory on `Asn1Element` and an instance method that returns the policy identifier. After the rename they become `GetInstance` and `GetPolicyIdentifier`, so each call site has to be checked to see which overload it meant. Also, `GetInstance` is now shared by `Asn1Sequence`, `Asn1Element` and, in another file, `ItemRecord`. That is fine because each is static on its own type. `GetCount` likewise replaces the same opaque counter wherever it appears, including the signer panel's serial text.

The rename also makes something visible. The field called `ValueSerial` receives the subject name, and `ValueVersion` receives the issuer name. That mismatch exists today and is unchanged here, because the call targets are the same methods under new names. It should get its own look rather than be mixed into a rename that must not change behavior. The same goes for the empty `values` sequence: `GetCount()-1` still gives -1, and the existing catch still handles it.

Beyond this control, the filter utilities, the signed container and the signer panel all switch in step. That covers `ReadCertificate`, `GetKeyUsageBits`, `GetExtendedKeyUsageOids`, `OidsByShortName`, `GetAttributeValues`, `CommonName`, `Parse`, `FromByteArray`, `GetEncoded` and the attribute OIDs `MessageDigest` and `ContentType`. Other files probably reference these members too, so I will let the build point them out and update each one rather than rely on a text search.

For tests, the point to pin down is that nothing a user sees changes. For a sample certificate, the details panel should show the same subject and issuer strings, and the same key value in base 16 and base 10. `getExtensionOids` should return the same dotted policy OIDs in order. Name extraction should return the same DNS, URI, IP and email entries, and a certificate with no policy extension should still give an empty list. The subject and issuer rules in the filter should match the same certificates. Beyond those checks, a clean build across the project is the main guard that every caller was updated.